Three problems in the monitor tooling need fixing. First, when a monitor is started with a name that has no configuration behind it, it should not report itself as started. Second, a manual GUID ban sends the player's name unquoted, so a name containing spaces gets split into the ban reason. The name should go out in double quotes, the same way it should from the log analyzer's ban. Third, the chat log calendar should bold every day that has a chat log, even when a monitor has more than a year of daily logs spread across two years.

The test expectations right now pin the old behaviour. The manual ban in the instance window is expected to queue "pb_sv_banguid " followed by the GUID, then Bob, then Admin decision, with no quoting around the name. The server can't tell where a multi-word name ends and the reason begins, so I'll change the expectation to wrap the name in double quotes. The analyzer's ban test needs the same quoting, and both call sites in the code that build pb_sv_banguid need checking so they produce the same form.

For startup, I want a direct check. I'll build a PBUcon with ordinary local addresses, "user", "password", port "28961" and a monitor name, "NoSuchMonitor", that has no folder. Then I'll call start() and assert hasStarted() is false. The start path probably swallows the missing-config failure somewhere and still sets the started state. I still need to look at where that flag gets set, so that it is only set after loading succeeds. This check goes at the end of the existing start/stop test, after the helper and main window are disposed.

For the calendar, the existing test only writes two or three files close to one date, which says nothing about volume. I'll write one chat log for each of 370 consecutive days starting 2025-01-01, so the set runs past a year end. Then I'll assert that none of those dates is missing from calendar.BoldedDates. I suspect the loader caps the number of dates it collects or only looks at one year or month, but I still need to confirm that in ChatLogCalendar before choosing the fix. The earlier assertions about the 2026-03-07 and 2026-03-09 files stay as they are. This also guards against the bulk files pushing out the dates that were already tested.